Flashcards and simlet questions now open in frmhtmlflashcard and frmsimlet1, but the exam form still drives frmflashcard and frmsimlet. While one of these windows is open, its clock does not tick, and when the exam time runs out the window is not closed before grading. The open windows need the running clock and the timeout close.

In frmexam the clock-tick handler copies lbltime.Text into whichever child window's flag is set. Under mblnFlashClk it writes to frmflashcard, and under mblnsimclk it writes to frmsimlet. The timeout handler also closes the open child before it shows frmgrade. On the flashcard path it calls frmflashcard.butclose_Click, and when strQuestType is "SML" it calls frmsimlet.butclose_Click. Both still point at the old forms, while the windows the user actually sees are now frmhtmlflashcard and frmsimlet1. The visible window therefore never gets the time and is left open behind the grade screen.

The fix is to point those references at the new default instances. frmsimlet1 already exposes a public lbltime and butclose_Click. frmhtmlflashcard's butclose_Click is now Public, which lets the call compile. I am not adding a separate close routine, because the click handler already just calls Me.Close.

One edge case is that frmsimlet1 hides lbltime when results are open. The tick handler does not check for that, so setting text on the hidden label is probably harmless. Other places that open or refer to the old forms probably need the same switch, and that still needs a look.

A test should let time expire with each window open and check that the window closes and frmgrade appears. It should also check that the label on each window follows the exam clock.